The shared base class of the side panels still refers to action, unit-type, unit and interval names from the engine bridge and numeric controls that have since been renamed, so it no longer builds. New side panels (openings, completing a room's measures, automatic outer contour) also cannot be written cleanly: they must fill a single numeric field from a meter reading, but the value-assignment helpers insist on seven fields. I want the base class to build against the current names with unchanged behaviour, and to let a panel pass just the fields it has.

The base panel class wires common buttons and numeric fields to the engine bridge. FinCommandeOuUndo shows the undo menu when the undo action's state is above 1. The common-buttons routine calls EnableAndCheck for undo, validate and cancel. EnableAndCheck enables a control in state 2 and checks it, except for undo. The two Convertir routines bring a value back to the default unit when the user changes unit. The SetNumeric family clears a field instead of showing a value the field's interval forbids. All of this uses names like action_Undo, Unite_Distance, Unite_cm and IET_Min_Too_Big, which the bridge and the numeric controls no longer expose. The new panels use enumAction.PLACE_EDIT1, enumTypeUnite.LONGUEUR and IntervalEditType.Positive / PositiveOrNull, so those are the names to target.

The mapping is mostly one to one. Undo becomes UNDO_ACTION, window closure VALIDE_COMMANDE, window cancel ANNULE_COMMANDE. Millimetre, centimetre, inch and feet become MILLIMETRE, CENTIMETRE, POUCE and PIED. The interval that rejects zero becomes Positive, and the one that accepts zero becomes PositiveOrNull. The conditions stay exactly as they are: `<= 0` empties a Positive field and `< 0` empties a PositiveOrNull field. The using of Commun.Various_Initer goes too. Nothing in this class appears to need it, and it probably no longer resolves.

The second branch of the conversion is the subtle part. It was keyed on Unite_Surface, with Unite_cm and Unite_pan as the old units, and its comment spoke of surfaces. But the factors are 57.2957795131 and 0.9. Those are radians to degrees and grades to degrees, so this branch has always been an angle conversion carried under misleading names. I am mapping it to ANGLE with RADIAN and GRADE, and rewriting the comment to say so. The factors stay untouched, so existing behaviour is kept. The length branch keeps its divisors of 1000, 100, 39.3700787 and 3.28083990: 250 cm gives 2.5, and 12 inches gives about 0.3048. Any other old unit still passes through unchanged.

For the seven-field limit, I could add a single-field overload of AffecterValeur for each control type. But the bodies already guard each field with a null check. So making fields two to seven default to null does the same job without duplicating roughly two hundred lines of focus-walking logic. Existing callers that pass all seven arguments are unaffected. The new completing-measures panel can call AffecterValeur with only its distance field. The two overloads still differ by the type of the first field, NumericEdit versus ValidatedNumericComboBox, so a one-field call resolves by type. A bare null as the first argument would be ambiguous, but nobody should do that. ValidatedNumericEdit, used by the new panels, presumably derives from NumericEdit; I should confirm that it binds to the first overload.

Other panels still using the old names will fail to build the same way. I need to sweep the project for action_, Unite_ and IET_ references and apply the same mapping, so the renaming stays consistent everywhere. Any other place that treats Unite_Surface as a real surface needs a look too. It is probably an angle there as well.

Tests should pin the conversions: mm, cm, inch and feet to metres with the values above; π radians to about 180 degrees; 100 grades to 90 degrees; and an unlisted old unit left as is. For the SetNumeric family, zero should clear a Positive field and display in a PositiveOrNull field, and a negative value should clear both. An undo control in state 2 should come out enabled but unchecked, while validate in state 2 is enabled and checked. Finally, a one-field AffecterValeur call should return 0 or 1 and never touch the absent fields.